In the challenge table, every rogue challenge (rows 27, 29, 32, 33 and 37) carries the same rogue value, 0. The later rogue levels therefore cannot be told apart from the first one, and nothing can tie each of them to its own hack quiz. I want rows 29, 32, 33 and 37 to hold distinct rogue modes 1 to 4, so that each one becomes playable only after its matching hack quiz is solved. Row 27 should stay at 0. The header should record this rule, so the front end and the tests that now build the hack-quiz view can rely on the table.

The static table lists one ChallengesRow per challenge, in id order. The eleventh field is the rogue column. Ordinary challenges hold "-1" there and every rogue row holds "0". The header names the rogue rows of the Expansion chapter: 27, 29, 32, 33 and 37. Nothing in the data separates them, so any code asking "which rogue challenge is this?" gets the same answer five times. The front end now builds a binary (hack quiz) view alongside the galaxy map, and the rogue levels are meant to open one by one as quizzes are solved. With all rogue rows at 0, that gating has nothing to key on.

The simplest fix that matches how the table is already read is to give the later rogue rows their own values in the same column. Rows 29, 32, 33 and 37 get 1, 2, 3 and 4 in id order. Row 27 keeps 0 as the first rogue encounter, which is not gated by a quiz. I am keeping the column's meaning of "-1 means not rogue, 0 and up means rogue", so any check that only tests whether the value is at least 0 still treats all five as rogue.

I considered adding a new column for the quiz requirement. That would change the ChallengesRow constructor's arity and every row in the file. The rogue column already separates rogue from normal, and extending its range costs four edits. Another option is a lookup elsewhere that maps challenge ids to quizzes, but that would split the data across two places and drift from the table.

The mapping to the quiz has to be written down, because it is not obvious. By the intended rule, a row with RogueMode n (1 to 4) becomes playable once BinaryUIController.Mode n + 3 is solved. The offset of 3 probably exists because the lower binary modes are used for something else. I still need to confirm that against the enum in BinaryUIController before relying on it. I will put the rule in the header comment next to the chapter bounds, since that comment is where readers already look for the row layout. Everything else in these rows stays as it is: type, scene name, time targets, leaderboard, colour and reward.

I also need to check the readers of this column. Any code that compared the rogue value to exactly 0 to mean "is rogue" would now miss rows 29, 32, 33 and 37. That code should probably test for a non-negative value instead. The galaxy map's ChallengeMarker setup and the story logic that unlocks rogue nodes both likely read this field, so they need a look. The new galaxy tests write progress through PlayerData and restart, so they will exercise whatever gating reads this column.

A test should pin down several things. Row 27 reads 0, and rows 29, 32, 33 and 37 read 1 to 4 in that order. Every non-rogue row still reads -1. On the map, a rogue node such as 29 should stay unplayable after the chapter is reached without its quiz, and become playable once the quiz for mode 4 is solved. A last case should check that solving a different quiz leaves it locked.